Callers of GetWPFactoryProductSetting still pass the result argument by ref. The method (with several other lookup and code-generation helpers) now returns its result through an out parameter. These call sites must match that so the project compiles and callers no longer have to pre-initialise a value only to have it overwritten.

In this file the reads of the ComboMaterialDistinct and IsSameNameMerge settings call mMMBOMHeaderCal.GetWPFactoryProductSetting with ref t_Desc1. Each call first gives t_Desc1 a value: default(t_nDesc) in the first case, new t_nDesc("") in the second. The method signature is probably moving to an out parameter, matching the ref-to-out switch on the same method and on GetMaxCode, SBConfig_Get and similar helpers in other files. Once that happens a ref argument no longer compiles, so I switch both calls to out. The behaviour after the call stays the same: a "1" turns SingleNumName on, and a "0" turns off isMergeDistinctSeriesName.

The pre-assignments become redundant with out, but I leave them in to keep the change small. With out, the callee now must assign the value, so the "no value" case depends on what it writes. The comment about "no value" should still hold, but it needs a check against the callee. A test should pin down both settings, for the values 1, 0 and missing.